The bloom fullscreen effect misbehaves when the caller renders into a viewport smaller than the whole screen, for example 480×272 on a 960-wide framebuffer. After it merges, the screen viewport is left covering the entire framebuffer, so later drawing lands in the wrong place. When the bloom target is smaller than the maximum size, the blur step is also the wrong size, so the blur is stretched. The effect should leave the caller's viewport as it found it and blur by true texel steps at any target size.

Today `FullscreenEffectBloom.Render` draws the scene into its own offscreen buffers and then switches back to `original_fb`. It resets the viewport to `0, 0, original_fb.Width, original_fb.Height` before the merge, so whatever viewport the caller had set is lost. I want to read the viewport from `Renderer.Context.GetViewport()` at the start of Render, after the early return and before the offscreen passes change it, and restore exactly that rectangle for the merge. The merge then draws into the caller's area and leaves it set afterwards. `SetDefault2DTransforms` can keep using the framebuffer size. The other fullscreen effect that renders to an offscreen buffer restores the viewport in the same way and needs the same change.

The blur has a separate problem. `GaussianBlur` sets `BlurAxis` to `blur_size / Width` and `blur_size / Height`. Width and Height are only the part of the bloom buffer in use, and the sampling is already limited to that region through `TexCoord0OffsetScale`. Texture coordinates still span the full texture, so one texel is 1 / `BloomBuffer[0].Width`, not 1 / Width. Dividing by the buffer's real dimensions gives the correct step. Scaling `TexCoord0OffsetScale` would be the wrong fix, since it only selects the region to read.

The test should set a non-square smaller target (Width 128, Height 64) and a 480×272 caller viewport. It should check that the offset-scale becomes (0, 0, 0.5, 0.5) and that the final vertical `BlurAxis` is 2/128, which is based on the buffer height and not on 64. It should also check that the viewport height is still 272 after the bloom pass and after the other effect.